On 4:3 screens the result scene never shows the staff credits. Its first screen shows the 4:3 clear picture, so staff credits only ever appear on widescreen. A 4:3 player should see the staff screen first and reach the picture with a click, as on other ratios.

In ResultScene, the 4:3 branch loads clear_UI_pict_4_3 into both back_img and pict_img. The screen drawn before the click and the one drawn after it are therefore the same picture. The staff texture is never shown for that ratio. The fix is to load clear_UI_staff into back_img in that branch and keep pict_img as clear_UI_pict_4_3. I'm leaving img_rect alone because it only concerns placement. I'm not going to duplicate or restructure the ratio branches, since only that one resource path is wrong. It's still worth a look at whether the staff texture fits the 4:3 img_rect well.

The existing 4:3 menu test already sets the screen to 1024x768 and resets it in finally, so I'll extend it. It should start ResultScene and wait 1.2 seconds. It then asserts that clear_UI_staff is drawn and clear_UI_pict is not. Then it clicks, waits 0.1 seconds, and asserts that clear_UI_pict_4_3 is drawn and clear_UI_staff is not. That pins both the order of the two screens and the ratio-specific picture.